The racing event detail menu no longer builds. The lock reasons on `Race.EInvalidRaceReason` now have a single shared set of names across the UI. This menu still switches on the old names (`Ok`, `NoCar`, `CarClassRequired`, `PreviousCupNotFinished`, `TrophyNotEnough`, `PrNotEnough`). It also calls `RacingProgression.GetCarPR` with the old argument list. The menu must compile again, and each lock reason must open the same panel and text as before: missing car, car class, previous event, trophies and low performance. The file also carries several `using` directives it does not need, and those should go.

The menu's big switch on `race.ValidateRequirement(chapter, racingProgress)` decides what the player sees. An open race, or one short only on recommended power, falls through to the normal layout with the power box tinted. A missing car shows `_noCarLockedContainer` and the blueprint. A class lock shows `_classRequiredLockedContainer` and the class icon. A previous-event lock builds a label from the chapter index and race count. A trophy lock reuses `_noPreviousCupLockedContainer`. A power lock shows `_lowPRLockedContainer`. None of that behaviour needs to change. The problem is that the case labels name enum members that no longer match the shared enum, so this file fails to compile.

The other menus that read the same enum already use one vocabulary: `None`, `MissingCar`, `InvalidCarClass`, `MissingTrophies`, `NeedFinishPreviousMap` and `InsuffisantPP`. That includes the career race card, the career race detail view and the trials race item. I map this file onto those names by meaning. `Ok` becomes `None`, `NoCar` becomes `MissingCar`, `CarClassRequired` becomes `InvalidCarClass`, `PreviousCupNotFinished` becomes `NeedFinishPreviousMap`, `TrophyNotEnough` becomes `MissingTrophies`, and `PrNotEnough` becomes `InsuffisantPP`. The odd spelling of `InsuffisantPP` is how the member is spelled, so I match it exactly. Each case body stays as it is, which keeps the panels identical. I could add a local alias or a translation layer, but it would hide the mismatch, and the other menus already use the enum names directly.

The `PPNotEnough` label sits right under the open case and falls through with it. It is not in the set of renames I am making, so I leave it as written. I still need to confirm against the enum that it exists under that name, because a stale label there would break the build just the same. I also need to keep the fall-through from the open case into `PPNotEnough` exactly as it is. Otherwise a race short only on recommended power would stop rendering as open.

The second break is `racingProgress.GetCarPR(chapter.campaign.PlayerCarID)`. It now takes a second argument, and I pass `1`. What that parameter selects is unclear from this call site, so I should check its declaration and the other callers to be sure `1` gives the same power value the comparison used before. The branch that falls back to `GameDll.World.GetPlayerProgression()` when there is no player car stays untouched. With the renames done, several `using` directives are dead: `Game.Audio`, `Game.Components.Inventory`, the `GameCommand` namespaces, `Game.UI.Menu.Controls`, `Game.UI.Screens` and `UserInterface.Utilities.Id`. I drop them so the file only pulls in what it uses. The compiler will flag any I remove too eagerly.

To check this, I want each reason value fed into the menu to turn on the expected container and subtitle. `None` and `PPNotEnough` should give the open layout, with the power box tinted red only when recommended power is short. `MissingCar` should show the blueprint. `InvalidCarClass` should set the class icon from `race.CarClassRequired`. `NeedFinishPreviousMap` on a race with `Index` 0 should point to the previous chapter's last race. `MissingTrophies` and `InsuffisantPP` should show their panels. The power value shown with a player car set should also be checked to match what the campaign screen reports.